Each layout collection in the ButtonBar and ExplorerBar controls carries its own hand-written copy of the same serialize and deserialize loops, differing only in the element name prefix and the element type. The duplication makes fixes easy to miss in one copy. I want the collections to share one implementation per control, while the saved XML layouts stay exactly as they are and old layouts still load.

Today `IJanusXmlLayoutsSupport.Serialize` in `ButtonBarLayoutCollection` loops over `InnerList` and calls `writer.AddValue` with "ButtonBarLayout" plus the invariant-culture index. `Deserialize` clears the list and returns if `reader.node` is null. Otherwise it news up a `ButtonBarLayout` for every element child, fills it via `PropertyValue.FromXmlNode(child, null).DeserializeObject` and adds it. The group and item collections repeat the same pattern with "Group" and "Item", and the ExplorerBar side does the same with "Layout", "Item" and "Group". I will pull both loops into internal static helpers on the layout collection, taking an `IList`, the writer or reader, and a prefix or a `Type`. Instances come from `Activator.CreateInstance`. That means every type passed needs a public parameterless constructor, which the existing `new` calls suggest they already have.

Going through `IList.Add` and `Clear` instead of the instance methods should route through the same collection overrides, but that is worth a quick check. The button-bar group collection's `Deserialize` keeps its own body for now, so I only reroute its `Serialize`. The ExplorerBar item and group files can drop their `System.Globalization` and `System.Xml` usings. A round-trip test should save and reload each collection and confirm the element names, the count and the order are unchanged. It should also cover a null `reader.node`, which must give an empty list.